In HighlightBuyButton, the two Image fields that show the earning and speed attribute bars are named as "process" bars (earningProcess, speedProcess). They are really progress bars: they are looked up under a child called "progress" and driven through fillAmount. The misleading names make the code harder to read. They should be renamed to match what they are, with no change in behaviour.

HighlightBuyButton keeps two private Image fields, earningProcess and speedProcess. During setup it assigns them from the "progress" child of the attributes_earning and attributes_speed transforms. When a save is shown, it sets their fillAmount from saveInfo.fillEarning and saveInfo.fillSpeed. "Process" looks like a slip for "progress". It clashes with the child object's own name and with the fact that these are fill bars. The same naming cleanup is going on in other classes around this one, such as onwed becoming owned in ButtonBuyBonusItems, so this fits that pass.

The fix is a plain rename to earningProgress and speedProgress at the declaration, the Find assignments and the fillAmount writes. Both fields are private and not marked [SerializeField], so they are not serialized data. Renaming them probably cannot break any scene or prefab reference, and there is no need for FormerlySerializedAs. Nothing outside the class can reach them. A quick project search for the old names is still worth doing. There is no logic to test. The check is that the class compiles and that both bars still fill to the saved values when a save is highlighted.